The Connect IQ operation code that builds the installed-apps message and sends it to the watch no longer matches the current protobuf message classes. It needs to build and write the file again, to the same storage the device's app list is read from, so that app updates still reach the watch.

Today this code wraps the service message in a `Smart` through `ConnectIqInstalledAppsService`, serializes it to `fileBytes`, and hands it to `TransferObject.CreateDataTransferObject` with `StorageLocation.DefaultStorage`. The message types now use `connect_iq_installed_apps_service`, so the initializer has to follow. The reading code elsewhere is being renamed the same way, and the `AppType` mapping is moving to the new enum names. `Serializer` is probably ambiguous once the current namespaces are in scope. A `using` alias to `ProtoBuf.Serializer` fixes that in one place, instead of qualifying every call.

For the storage target I want `StorageLocation.Internal`. The reading side pulls the file with `ReadFileInternal`, so writing to internal storage keeps the two ends on the same location. The device write still happens before the local copy is saved, so a failed transfer leaves the local file unchanged. A test should round-trip the serialized bytes and check that `connect_iq_installed_apps_service` comes back populated. It should also check that the transfer object targets internal storage.